The convex polygon type in the Q64 numerics namespace no longer fits the rest of the library. It still calls older members of Rect, Segment2, Vector2, Real and Semiplane, and building a polygon from a point cloud goes through a separate hull helper. Meanwhile the shared convex algorithms (hull, intersection, enclosure) now have real bodies. I want ConvexPolygon brought in line with the current numerics API, with SetFromPointCloud storing the hull counter-clockwise, and with callers able to read the polygon's vertices. Then the new convex tests can build and run against it.

Today ConvexPolygon.SetFromPointCloud hands the work to ConvexHull2.SetConvexHullFromPoints, which writes straight into mVertices. The hull code in ConvexAlgorithms.FindConvexHullIndices now runs a quickhull: the lower chain from the left-most point to the right-most, then the upper chain back, which lists the hull counter-clockwise into scratchpad.ConvexHullIndices. The tests build polygons through SetFromPointCloud and check intersection, enclosure, AABBs and tangents. So the polygon should use that single hull path. Keeping a second hull routine risks a different vertex order or a different choice among collinear points. I'll run FindConvexHullIndices, clear the vertices, and copy points[index] for each hull index in order. The Validation.Assert that at least three points are given stays.

The rest of the file is mostly API drift. Rect now names its corners Min, Max, MinMaxCorner and MaxMinCorner. BottomLeft becomes Min, BottomRight becomes MaxMinCorner, TopRight becomes Max, and TopLeft becomes MinMaxCorner. I need that mapping to be exact in three places: SetFromRect, so the rectangle stays counter-clockwise; the corner containment test; and the four corner support checks. In the bounds-separation test the comparisons stay the same; only the corner names change. Vertex component access should use .x and .y, not indexers. Segment2 takes its endpoints in the constructor rather than FromCap, and its closest-point query is ClosestPointInSegmentTo. Vector2.To goes away, so I write each use as a plain subtraction. I have to keep the direction right: a.To(b) is b - a, so the gradient in SegmentSqDistanceGradient is pointArg minus the closest point, and PointSqDistanceGradient is definingPoint minus pointArg. Square roots move to Math.Sqrt. Real's raw bits are read through RawValue. Orientation from a vector comes from Orientation2.FromDirection. Semiplane is built from a normal and a support value only, with no anchor point.

The ray cast is the one spot where behaviour really changes. It builds a segment from the origin along the direction, scaled by magnifier * magnifier * magnifier with magnifier at 1 << 12. That is 2^36 as a long before it meets the fixed-point vector. In a Q64 representation that probably overflows or wraps, and the segment ends up wrong. I'll scale by (Real)magnifier instead, so the probe reaches 4096 units. The catch is a narrower reach: anything past 4096 units along the ray is no longer seen by this segment. I should check how the ray-cast callers use it and whether that bound is acceptable for the coordinate ranges they use.

I'll also expose the vertex collection through a read accessor next to VertexCount. The algorithms and tests then have a direct way to look at the stored points. I'll keep the same NoInlining attribute the other accessors use.

Other files move with this. The convex set's Contains and containment logic had its predicates inverted and needs fixing. FindConvexHullIndices, PolygonsIntersect and EitherPolygonIsEnclosed get real bodies. I should search the project for any remaining callers of ConvexHull2 and of the old Rect, Segment2 and Vector2 names; there are probably some.

For tests, the useful checks are these. The hull of a square with interior and edge points comes back as exactly the four corners in counter-clockwise order, starting from the left-most point. Collinear points along a diagonal reduce to a triangle. Diamonds far apart do not intersect, and overlapping ones do. A large square encloses a small diamond. The AABB of an offset diamond is the expected rectangle. Common tangents come back with the right index pairs and semiplanes, which exercises the Semiplane constructor change and the support-index directions.